In resection station setup, when a backsight measurement fails (for example because the total station is disconnected), the app still keeps the backsight's known point. That leaves the known points and the measured readings out of step. A later calculation can then orient on the wrong backsight, and topo points land in the wrong place. A failed measurement should leave the setup as it was.

Today, in resection mode, the measure path adds backsightPoint to backsightPointsResection before the measurement runs. The matching StationSetupPoint only goes into BacksightPointsMeasured later, in SurveySavePoint. If the measurement fails, the resection list has one more entry than the measured list. After that, entries at the same position no longer belong together, so a known point gets paired with another point's reading. In SurveySavePoint, a backsight whose name matches an existing measured entry replaces that entry at the same index. Otherwise the new entry is appended. The append branch runs only when the loop ends with i at or past Count, meaning no name matched.

I will move the add to backsightPointsResection into that append branch, so both lists grow together only when a measurement is saved. A re-measure of an existing name keeps the stored known point, probably correctly, since the index already lines up. Removing the entry on failure would mean catching every failure route, so I will not do that. The test should fail a measurement with the station disconnected, then measure B2 and B1, accept the setup, and check that a topo shot at B1 gets B1's coordinates.